The time editor panel never clears its "changed" state. If a user edits a time and then picks the original time back, the field stays bold and HasChanged stays True. Picking the original value back should count as unchanged, as the date editor should do too.

Today mTextBoxRight_TextChanged sets the bold font and HasChanged, then resets them only when mTypeObject.ToString equals mDateTimeRight.Text. The picker's Text follows the custom format "  HH:mm", with its leading spaces, so it probably never matches dtTime.ToString. The reset branch is therefore effectively dead. Trimming or reformatting the picker text would tie the check to display formatting a second time. Instead I build a dtTime from Value(mTypeObject), the value the panel would report, and compare its ToString with mTypeObject.ToString. Both sides then go through the same formatter. The date panel has the same flaw, and I fix it the same way with dtDate. The summary comment has to describe the new comparison.

Status (msg) still ends up empty either way. One edge case still needs a look: how Value behaves when the picker is unchecked or unknown, so that no spurious match occurs. A test should set the picker to a new time and confirm HasChanged is True. It should then set the original time back and confirm HasChanged is False, mirroring the date test.